In the main window, clicking the one-day message picture does not reliably bring up the day sheet report. It forwards to another button's click handler, and that route may fail or show an error on a fresh database. Clicking the picture should simply open the Day Sheet report in the desktop panel, with no error.

Right now onedaymesage_pic_Click just passes its sender on to iconButton69_Click. The picture is not a menu button, so anything in that handler that treats the sender as a sub-menu button, such as ActivateSubButton, probably misbehaves when handed a picture box. The report form it opens also still needs a look. I want the click on every wired entry of the main windows not to throw or show an exception message, and each one whose code creates a form to leave a new form open, so the picture should call openChildForm(new DaySheet.DaySheetReport()) directly. I prefer that to chaining through the other button's handler. The picture has no sub-menu highlight to activate, so skipping ActivateSubButton is correct here.

While I am in the file, the comment above the DatabasePath_tbl read says a backslash is appended to the stored folder. It should say a slash, to match how the path is joined. A test should raise this picture's Click on a fresh database and check two things: that a new child form appears in the desktop panel, and that no error dialog or unhandled exception occurs.